When the base candidate provider throws while the sliding candidate proteoform producer is running (for example, an entry containing a character that is not a residue), anyone enumerating the candidate target search contexts waits forever instead of failing. The enumeration should end, and it should surface the provider's error rather than hang or look like a normal, complete run.

Right now the producer starts a fire-and-forget Task.Run that walks _baseProvider.GetCandidates through TaskUtility.RunParallelOrSerialForEach. It adds contexts to a BlockingCollection and calls CompleteAdding only after that loop returns. If anything in the loop throws, CompleteAdding is never reached. The task faults unobserved, and GetConsumingEnumerable blocks indefinitely because nobody marks the collection finished. The cancellation token can end the wait, but without cancellation the consumer is stuck.

I'll keep the task reference, wrap the loop in try/finally so CompleteAdding always runs, and return a small iterator. That iterator drains the consuming enumerable and then calls producer.GetAwaiter().GetResult(), so a failed run rethrows its original exception after the buffered items instead of ending quietly. Only putting CompleteAdding in the finally would avoid the hang but report a truncated result as success, so the producer has to be observed as well. When cancellation ends the enumeration early, the wait on the producer is skipped, as it is today. A test should feed an invalid residue, run the enumeration with a timeout, and assert that it completes faulted.